The global enums give one value many names. BroadcastState has Stoped, Idle, 已结束 and more, all meaning the idle value, and RoomStatus has both Zero and Ending for 0. Readers of the text-room broadcast view cannot tell whether "Stoped" is a separate state or the same as None. It is also easily confused with the separate Stop value and with the server's OperateBroadcastType.Stoped notice. I want each state to have one name, and I want this view to read that way. Its behaviour must stay exactly as it is.

In this view, the idle state is always written as BroadcastState.Stoped. Dispose ends with that value. PlayButton_Click asks for confirmation only from Stoped and sends Start from Stoped or Pause. StopButton_Click refuses with a message when the state is Stoped. StopAudio moves Pause straight to Stoped and otherwise picks Pause or Stoped from isPause. The server's OperateBroadcastType.Stoped reply is turned into a BroadcastState.Stoped event. The room-status code writes RoomStatus.Zero when there is no current lecturer or the lecturer is this user. In the enum file, Stoped is only an alias of None = 0, and Zero and Ending are both 0. So the view already works in terms of None. It just doesn't say so.

The problem is naming, not behaviour. With up to six aliases per value, "Stoped" looks like a state of its own. It sits next to Stop = 6, which really is distinct; Topbar's PlayButton_Click lists None and Stop side by side. Someone reading this file could reasonably think there are three idle-ish states. I am reducing the enums to one name per value. Once the aliases are gone, this file has to use the canonical names: BroadcastState.None and RoomStatus.Ending.

I could have kept a few friendly aliases, such as Stoped for the text room. But the point is that a switch never carries two labels for one value and a reader never has to check the enum to learn that two names are equal. Any surviving alias brings that question back. I am also not mapping Stoped to BroadcastState.Stop, even though the word suggests it. Stoped has value 0 and Stop has value 6. Switching to Stop would change every comparison here, for example StopButton_Click would stop refusing from idle. Only None keeps the compiled values identical.

I have to keep OperateBroadcastType.Stoped apart from the state. That enum keeps Stoped = 6 as its single name, so the `case OperateBroadcastType.Stoped` label and the comment about "a later Stoped notice" still refer to the server reply and stay as they are. Only the BroadcastState usages and the doc comments describing the state (Dispose, PlayButton_Click, StopAudio, the Pause note) change to say None. The block that raises the None event when count reaches 2 and then raises it again keeps doing exactly what it did. I am only renaming it here. The double raise itself is a separate question I am not settling in this change.

Other files need the same treatment, and the compiler will list them once the aliases are gone. From the lines I have, the HD view's switch moves to Speak, Hear, Pause and None. The topbar swaps PlayAudio and PlayVideo for Running and Speak, and ViewType.Microwave for MicrowaveWindow. BroadcastMode names are tidied too. I still need to check any serialized or string-based uses of the old names, such as enum parsing from config or server payloads. Those would probably fail at run time rather than at compile time.

A test should pin down that behaviour did not move. After Dispose, the state equals None, and its underlying value is 0. PlayButton_Click from None prompts, and from Pause it sends Start without prompting. StopButton_Click from None shows the "not started" message. StopAudio from Pause ends in None without tearing anything down. An OperateBroadcastType.Stoped reply raises a None state event. The room status is Ending, value 0, when curr_lecturer is 0 or the lecturer is this user. A check that None and Stop stay distinct guards against a later "fix" that merges them.